When the study agents management form opens in Galician, its import button still shows the hard-coded Spanish caption "Importar agentes al estudio de la base de datos de un proyecto". The Spanish text overwrites the translated one. The button should show the caption for the active language, like the rest of the form.

Right now Form_xestion_axentes_estudo_Load assigns the Spanish caption to Control_agentes1.Btn_importar.Text. It does this before wiring up ConexionPrincipal, ConexionSecundaria and ConexionCat. The language texts are probably applied at some point before Load runs, so this assignment lands last and overwrites the translated caption. That is why a Galician user sees Spanish text. I don't want to delete the assignment outright, because the Spanish string probably still serves as this form's default caption for the button. It differs from the control's generic text. Instead I move it into the constructor, right after InitializeComponent(), so the form-specific default is set first and the language loading replaces it.

The test should open the form in Galician and read the captions before pressing Btn_crear. Btn_importar must read "Importar axentes ao estudo da base de datos dun proxecto". I also want to pin Lbl_nome_zona_de_risco_especial, ck_AxenteLOE_3 and Btn_crear, to catch any other caption being overwritten the same way.